The push trap script has a private flag named with a misspelling, "shownBorkenGlass", which makes the code harder to read and to search. Rename it to the correct spelling so the name matches the brokenGlass field it tracks. Behaviour must not change: the fly-out still grows until the glass appears, and the glass still appears only once.

In script_trap_push, the private bool shownBorkenGlass starts false. While it is false, the update branch keeps scaling flyOutObject up in x and y by (1 + timeDelta). Once the object's z position falls below -0.3, the flag is set to true and a single brokenGlass instance is created one unit closer in z. The only problem is the misspelled name. A search for "broken" finds the brokenGlass prefab but misses the flag that guards it, which makes the once-only logic easy to overlook.

I'm renaming the field to shownBrokenGlass at its declaration, at the guard check and at the assignment, and leaving the logic alone. Since the field is private and not serialized by Unity, no scene or prefab data refers to the old name. Whether any other file mentions the misspelling, for example in a comment, still needs a search. The rename changes no behaviour, so no new test is needed. A quick play-through should confirm the glass still spawns once and the scaling stops after that.